Visiting another player's home land from the leaderboard does not reliably show their base. The visit details reach the battle data too late, so parts of setup can miss them or use an earlier visit's. The visited player's base should show correctly every time.

Right now VisitHomelandeController creates the battle game object and turns off FOWSystem in Init_PreApplyData. Then, in its Init_ApplyData override, it calls base.Init_ApplyData first and only afterwards sets battleDataContainer.VisitPara from GameMgr.CurSysPara cast as VisitHomeLandSysPara. So anything that reads the visit parameter during the base apply step, or in the earlier game object creation, sees null or the previous visit's value. Moving the assignment above the base call would only shrink that window: the game object is still built in PreApplyData, before it. The controller also remains the only thing that feeds this data.

Instead, I'll have BattleDataContainer read the visit parameter itself, delete the controller override, and update the class summary to say so. The `as` cast gives null when the current parameter isn't a visit, so the container has to handle null. It also must not keep an old VisitPara between sessions. A test should visit two different players in a row and check that each base shows. It should also check that a normal, non-visit battle is unaffected.